Model classes hash their list properties (Icons, Tooltip, Results and others) by list reference. Two objects that Equals treats as equal, because their lists hold the same items, can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects must hash equally.

In this GetHashCode, DisplayValue is folded in by value, but Icons and Tooltip go in through the list's own GetHashCode. That is the reference hash, so two separate lists with the same contents usually produce different values. Comments in sibling models say these lists are hashed by reference, so lists with equal contents usually hash differently. If Equals compares these lists by contents here, the hash contract is broken. I need to check this file's Equals to be sure. The fix is to walk each list in order and fold every element into the running hash with the same times-59 step, counting a null element as 0. That keeps the hash order-sensitive, like SequenceEqual. An order-insensitive combine would be looser than Equals needs. Wrapping the list in a custom comparer would be heavier than the existing inline style.

A null list still adds nothing, same as before. An empty list now also adds nothing, so null and empty hash alike. That is allowed, because unequal objects may collide. The same edit goes to every model that hashes a list by reference: Results, RouteTargets, Icons and Tooltip elsewhere. A test should build two instances with distinct but equal Icons and Tooltip lists, including a null entry, and check that the hashes match. It should also check that reordering the items makes the objects unequal.